Entering a non-integer value such as "2.5" or "abc" in the age-at-first-parturition cell or the maximum-age cell crashes the screen with an unhandled format error. Blank cells already count as zero. Any unparseable entry should be treated as zero too, so users do not lose their session over a typo.

The method reads two values from `_selectedVariables.Cells`: age at first parturition from row 18, column 4, and max age from row 17, column 14. A null or empty cell is swapped for "0" before `int.Parse`, so blank input already works. Any other non-integer text still goes straight into `int.Parse`, which throws `FormatException`, and nothing here catches it. That is the crash. The rest of the method then fills the table from these two ints, putting one less than the age in row 15, column 4, and the age itself in row 14, column 5.

I'll change both reads to `int.TryParse` with `out` into the existing locals. On failure TryParse sets the out value to 0, which matches the blank-cell behaviour, so I don't need a try/catch. The empty-check becomes redundant, but I'll keep it so the intent stays readable. I'll also update the comment, because it currently says the exception goes uncaught.

One edge case needs a look: with a zero age, row 15 gets "-1". Blank input probably already produces that, so I'm not making it worse. Tests should cover "2.5", "abc", blank and a valid "3" in both cells, checking that no exception is thrown and that the values come out as 0 or 3.